UPD PDF generation fails when a seller or buyer organisation name contains curly braces. The signature block throws a FormatException instead of rendering. Names such as "OOO {Alfa}" should print exactly as written, so that documents for these organisations can still be produced.

In the signature row, the seller name `korschf.Document.OrgNameSfaktCreator` goes into `row[0]`. When `part2` exists, the buyer name `part2.Buyer.OrgNameDocExchCreator` goes into `row[7]`. Both names pass through `String.Format` with the name as the only argument, so the name itself becomes the format string. A brace in an organisation name makes it throw FormatException, and a null name throws too. The call does nothing useful here. I could drop `String.Format` entirely, but then null would reach `AddParagraph` as-is, and I'd rather not rely on how MigraDoc handles that. Using `"{0}"` as the format string and the name as the argument is the smallest change. It prints braces literally and turns null into empty text.

The same pattern appears in the other UPD layout files, so I should fix all of them the same way. Where comments describe the old throwing behaviour, I'll update them. A test should render a name with `{` and `}` in it and check that the paragraph text matches the name exactly. It should also cover a null name and the case where `part2` is null.